A steel sleeve placed where a DN100 pipe crosses a wall slightly askew comes out as DN125 rather than DN100. The small skew widens the measured crossing a little, and that widening should not push the sleeve up a size. The sleeve should keep the pipe's own size.

When the opening data already carries a diameter, the sleeve lookup uses that same value as the pipe diameter. It only asks `pipeElem.GetDiameterForOpening` for the pipe's insulation or outside size when `OpeningData.Diameter` is NaN. As a result, `diff = OpeningData.Diameter - diameter` is zero whenever a diameter is present. The check meant to pull a "only a little larger" casing diameter back to the pipe's own opening diameter never fires, and the table is read at the widened value. In my test case, a pipe running 240 mm off over 6000 mm crosses the 200 mm wall shifted 8 mm sideways, so the measured diameter is about 108 mm. The table then gives DN125.

The fix is to always take `diameter` from the pipe element and to keep comparing the opening diameter against it. The NaN path still holds: `diff` is NaN and `notReallyMax` stays NaN, as the existing comment says. A clearly larger opening diameter should still win. I'll add a test for a 100 mm pipe through a wall with insulation off and the default "钢套管" symbol. It asserts that the sleeve's "直径" is 100. That pins down that a 108 mm crossing is close enough to 100 mm for the table to be read at 100 mm, giving DN100.